When activation hits an error and the user is shown the choice dialog, the result reported back is misleading. Closing the dialog without choosing anything comes back as a registration success, and a failed checksum check reports activation success whatever the user then picked. Callers cannot tell a real success from a dismissed or failed attempt. The status returned should reflect what actually happened in the dialog, with a dismissal reported as undetermined rather than as success.

Today, when ShowUserChoiceDialog finds no defined action, it logs "Действие не определено.", sets its out value to RegActStatus.RegSuccess and returns true. The ActError path near the top of the file ignores the dialog's bool return and hands the out value straight back, so a dismissed dialog looks like a successful registration. CheckSum has a related problem. When the non-empty checksum fails against the store for Settings.Default.uid, it shows the dialog, drops the value in choise, and falls through to a trailing return of RegActStatus.ActSuccess. My plan is to return choise directly from that branch. The else branch already returns CorrectCheckSum, so the trailing return becomes unreachable and goes away. In the undefined-action case I will report RegActStatus.Unknown. The enum probably needs that member if it lacks it. I also need to update the comment on the ActError path and the summary on CheckSum.

Because the dialog can call CheckSum again through Reactivate or InputUid, returning choise means the status from the innermost choice flows back up, which is the intent. Every caller that switches on RegActStatus still needs a look, so that Unknown is handled and not treated as a success or left to an unintended default. Tests should cover three things: a dismissed dialog yields Unknown, a failed checksum returns the chosen action's status rather than ActSuccess, and a passing checksum still returns CorrectCheckSum.